The outstanding-report filter test posts a hard-coded checkbox field name (ctl00$ContentPlaceHolder1$chkCity$1) for Surat. That breaks as soon as the city list order or the control naming changes. The test should find the Surat box from the rendered page and post whatever name and value it has.

Today FilterOkNarrowsTheReportAndClearFiltersShowsAll posts the key "ctl00$ContentPlaceHolder1$chkCity$1" with value "Surat". That assumes Surat renders second in the city checkbox list, and it depends on the master-page naming prefix. The ledger suite's fixture is moving to city names like "Surat <West>" and ref parties like "D'Souza", so positions and rendered values can shift. The Ok button is already scraped from the HTML by regex. The checkbox should be handled the same way and not guessed.

The receivable, inactive-party, ledger and buying-pattern tests are switching to a shared page helper, Box, which returns the checkbox's name and value as a pair. I'll use o.Page.Box("Surat") here too, rather than another ad-hoc regex, and post surat.Key and surat.Value. The assertions stay as they are: Asha appears after Ok, Bharat doesn't, and clear filters brings everything back.